The Super Dragon (Game19) and Bird Party (Game21) slot machines each carry their own copy of the Spin button logic. A press held for a second counts as a long press that toggles continuous spin, and a shorter press counts as a click. Both also fill in the two caption lines and show a mask when the button cannot be clicked. The two copies are nearly identical, so any fix to press timing or to the captions has to be made twice, and the copies can drift apart. I want one shared implementation. Each game should keep only what it actually does on a click or a long press, and the button should behave exactly as it does now.

Today UIGame19SpinButton and UIGame21SpinButton are both MonoBehaviours that implement IPointerDownHandler and IPointerUpHandler. They carry the same LongPressTime of 1 second, the same _pressStartTime and _longPressed fields, and the same Update loop. That loop flips to "long pressed" once Time.time minus the press start reaches the threshold. OnPointerUp then swallows the release when a long press has already fired. Each class also serialises m_TopDesText, m_BotDesText and m_ButtonMaskImage. Each writes the top line as Stop or Spin, writes a game-specific bottom line, and enables the mask for the can't-click state.

The duplication is the whole problem. The press state machine is character-for-character the same except that Game19 refuses to start timing when _status is CanNotClick, while Game21 always starts timing. So I'll pull the pointer handling, the Update timer and the caption and mask drawing into an abstract base, SlotSpinButton. The games then override OnShortClick and OnLongPress. I considered a component that raises events, along the lines of the onSortClick and onLongClick Actions Game21 already has. But Game19 calls straight into _root, and a base class with template methods keeps each subclass tiny without adding wiring.

For the one behavioural difference I'll add a virtual CanPress that returns true by default, and Game19 overrides it with its CanNotClick check. This preserves a subtle detail. In Game19 a pointer-up still runs the click path even when the press was refused, because OnPointerUp never consulted the status. So the base's OnPointerUp must not gate on CanPress either, and Game19's OnShortClick keeps its existing condition on _clickType and _status. For the captions, a protected ShowState(stop, bottomKey, canNotClick) covers both games. The top line is always STOP or SPIN based on stop. Game19 picks among four bottom keys, and Game21 keeps using only SPIN_LONG and SPIN_SORT regardless of stop, which I leave as it is. The mask follows canNotClick.

Moving the serialized fields into the base keeps their names, m_TopDesText, m_BotDesText and m_ButtonMaskImage. Unity should therefore keep the existing prefab references on both buttons, though I should still open the prefabs to confirm nothing came unbound. The base has no namespace because it serves both games. It also needs the UnityEngine, EventSystems and UI usings that the subclasses no longer need. Update stays private in the base, and neither subclass defines its own Update that could hide it.

Edge cases worth keeping in mind:
- A release after a long press must not also fire a click.
- A press that was refused leaves _pressStartTime at -1, so no long press can fire.
- Game21's OnLongPress still toggles _longState, redraws through ChangeState, and then invokes onLongClick.

Tests or manual checks should pin down a few things:
- A tap under one second triggers only the short action.
- Holding one second triggers the long action once, and the release does nothing further.
- On Game19, pressing while CanNotClick never toggles the mode.
- The captions and mask match the previous output for every status and mode combination in both games.

The same consolidation is being done for the player profile pages in the same pass. It is separate from this button work.